On the 商品扣率 input page, saving with the rate box left empty does not give the user the page's usual 保存失败 message. The conversion fails outside any error handling. The page should answer with the normal save-failed message and store nothing for that item.

In DuductItemInput's btnSave_Click, ControlToModel() is called before the try block. When txtDiscount is empty, the conversion inside ControlToModel probably throws. The exception then escapes the handler, and the user never gets the 保存失败!原因： alert that the catch gives for other failures. DuductBrandInput has the same shape, and so does ScoreDiscountInput, where a value like 90% trips Convert.ToDecimal before the try. The smallest fix is to move the model building inside the existing try so the catch reports the error. I could add a separate emptiness check first, but that would only cover this one input. Other bad text would still escape.

The test opens the item page, fills a warehouse and item number through script, and clears txtDiscount. It checks that the save alert starts with 保存失败!原因： and that t_bd_deduct_item_set has no row for 690000000004. A matching test on the score page types 90% and checks that no row is saved.